When an HTTP upload task is cancelled, or the server replies with malformed JSON, the task does not report a fault. Instead, an exception escapes from the upload-completed callback, and the caller never learns the outcome through the normal events. Both cancellation and parse failures should be reported through the fault event, with the task marked as faulted, so callers can handle them consistently.

Right now the UploadStringCompleted handler only treats e.Error as a fault. When an upload is cancelled, control falls into the success branch. That branch reads e.Result, which throws for a cancelled operation. The same branch also calls GetResult inline while building the CompleteEventArgs. GetResult's own summary says malformed JSON is not caught there, so a parse exception escapes the handler. Either way, isCompleted has already been set to true before the exception escapes, isFaulted is left unset, and no event fires.

I'll make the fault condition e.Error != null || e.Cancelled. Since e.Error is null when the upload was cancelled, I'll pass e.Error ?? new OperationCanceledException() so FaultEventArgs always carries an exception. In the success path I'll compute the result before setting isCompleted. A throw from GetResult sets isFaulted, raises OnFault with the caught exception, and returns, so a task is never both completed and faulted. I'm keeping the catch in the handler rather than inside GetResult, because the override would otherwise have to invent a null or sentinel result, and an empty reply already maps to null legitimately. GetResult's summary needs updating to say the completed handler reports malformed JSON via OnFault. Tests should check three things: a cancelled upload faults with an OperationCanceledException, malformed JSON faults without throwing, and an empty reply still completes with a null result.